The first percentage is truncated to a whole number: 7 out of 12 comes out as 58 instead of 58.33. The split should keep its fractional part so the reported value matches the real ratio between config_Low and the mapping total.

Today counter is computed as 100 * config_Low / GetMapping(). Both operands are probably integers, so the division happens in integer arithmetic and only the truncated result is widened to double. The existing comment even says so: 100 * 7 / 12 gives 58. The double type of counter gives a false sense of precision.

The smallest fix is to make the literal 100.0. That puts the multiplication and the division in double without touching GetMapping or config_Low. A cast on one operand would also work, but the literal reads cleanest. A side benefit, if the operands are ints, is that 100 * config_Low can no longer overflow before the division. The check that throws message 26200 stays before the computation as it is. The value still does not change inside the loop, so the comment about that still holds, but its first part must be reworded.

What I need to check is the second part. It parses the first part back from text and subtracts from 100, and its comment uses 58 becoming 42. I need to confirm that InsertMapping and that parse handle a fractional value, so the two parts still add up to 100.

A test should pin down that 7 and 12 yield about 58.33 and that the two parts still sum to 100.